In the Excel export routine, the list of columns that will actually be written to the sheet is called `ignoredControls`, though it holds the columns that are *not* ignored (`!f.Column.Ignore`). In the footer loop, the 1-based column number is called `nFooter`, which reads like a footer count or footer index rather than a column position. Both names mislead anyone reading or changing the header, body, footer, width and header-style code. The names should say what the values are. Generated workbooks must not change in any way.

Inside the package block, the method filters `columns` down to those whose `Column.Ignore` is false and stores the result in `ignoredControls`. Every later pass uses this list: header cells, the data rows, the footer rows, the width pass, and the check for whether any column defines a `HeaderStyle`. The variable always means "the columns being exported", which is the opposite of what its name says. A reader who skims `ignoredControls.Any(f => f.Footers != null)` could easily think footers only apply to skipped columns.

The second misleading name is `nFooter` in the footer loop. It is set to `j + 1` and passed as both the start and end column of the `ExcelAddress` in the SUM, AVERAGE and COUNTA formulas. So it is the 1-based sheet column of the current column. It has nothing to do with which footer of that column is being written. Each footer gets its own row, so a footer index could plausibly exist near this code, and the name invites confusing the two.

I'll rename the list to `exportColumns` and the footer column number to `colIndex`. `colIndex` already means the 1-based column position in the header loop, the body `while` loop, and the width loop, so the footer loop then matches the rest of the method. I need to confirm that reusing `colIndex` inside the footer `for` doesn't collide with another variable of that name in an enclosing scope. C# rejects a local that shadows one in an enclosing scope. The body loop declares its own `colIndex` inside the row iteration, and the other two are loop variables, so the footer block should be a sibling scope. The compiler will confirm this.

I considered restructuring the footer loop to run from 1 like the others and drop the `j + 1` step. That would touch the index used for `exportColumns[j]` and risk an off-by-one, so I'll leave the loop shape alone and rename only.

Nothing outside this method should refer to these locals, so no other file needs changing. Every use of the old list name has to be replaced, including the `HeaderStyle` check near the end. The comment "将要导入的列，赋值至导入库" stays as it is.

Behaviour must be identical. The filter, `columnLen`, all the indexing, the `currentRow > 2` guards, and the formula text are untouched. A useful regression test would export a model that has one ignored property and one column with SUM, AVERAGE and COUNT footers. It would then check that the header row skips the ignored column, and that the footer formulas reference rows 2 through the last data row in the correct column letter. It should also check that with zero items the formula footers stay empty. If such a test already exists, it should pass unchanged.